The product search breaks when the search text has a space in the name part followed by a comma and a pack, with both the manufacturer and stock group filters on their "All" entries. The query built for this case has a stray closing parenthesis, so the database rejects it and no results appear. The search should return products in the current branch whose name starts with the text before the space and that either contain the text between the space and the comma in their name, or have a pack starting with the text after the comma.

In the comma branch of the search, when `srchstr` contains a space and both combos are set to "-- All Manufacture --" and "-- All Stock Group --", the code fills `dtStkPrd` from `viewprdlst`. The where clause reads `prdname like @prdstart and prdname like @prdpart or prdpack like @prdpack) and brnid=@brnid`. It has a closing parenthesis with no opening one, so SQL Server will reject the statement. Even if the parenthesis were simply deleted, the plain precedence would be wrong: `and` binds tighter than `or`, so any row with a matching `prdpack` would come back regardless of its name prefix, and the `brnid` filter would apply only to the pack side.

The clause needs to group the two alternatives. I'll open a parenthesis before `prdname like @prdpart` so it becomes `prdname like @prdstart and (prdname like @prdpart or prdpack like @prdpack) and brnid=@brnid`. That keeps the name-prefix requirement and the branch restriction on every row, and lets either the middle fragment or the pack prefix satisfy the rest. This is the only reading consistent with the three parameters: `@prdstart` is the text before `FirstPos1` plus a trailing wildcard, `@prdpart` wraps `s` in wildcards, and `@prdpack` is the trimmed, comma-stripped `srchstr1` with a trailing wildcard. I'll also update the comment above the block, because it currently describes only the name conditions and omits the pack alternative.

The parameter values stay as they are. The filtered combinations are still not queried in this branch, and I'm leaving that alone. A test should run an unfiltered search such as "abc de,10" and check three things: the statement executes; a product matching the "abc" prefix and either "de" in its name or a pack starting "10" is returned; and a product whose pack matches but whose name doesn't start with "abc", or that belongs to another branch, is excluded.